The two number dials on the briefcase puzzle only cycle through positions 0 to 4, but each dial has six positions. The sixth one can never be selected. Both dials should step through all six positions and wrap back to 0 after the last, so every combination can be entered.

Each dial click runs only while gc.Maletin is false. It increments num1 (or num2) and takes the result modulo 5, so the value goes 0–4 and the position after 4 wraps to 0. The comment on the first dial spells out that intent. The dials actually have six positions, 0 through 5, so position 5 is unreachable. Any solution or visual that needs it can never match.

The fix is to change the modulus to 6 for both num1 and num2, and to update the comment so it describes six positions, 0–5, wrapping from 5 to 0. Both dials need the same change, because a mismatch would leave one still capped at 4. ControlPuzle and ControlPuzle2 probably compare or display these values. They still need a look to confirm that they handle a value of 5, for example the sprite or rotation mapping and the target combination. A test should click a dial six times from 0, check that it passes through 5, and check that it lands back on 0.